SplitFirst in the Splitter class has a by-value emulation parameter named rbEmulation. By the naming convention it looks like a ref out-parameter, as rbCompleted is. Readers and callers can misread it. It should be named like the other plain inputs, so the signature says what it does.

SplitFirst takes two booleans. rbCompleted is passed by ref, so the "rb" prefix fits it. The second one, rbEmulation, is a plain by-value bool that only tells the method to stop early. It opens nothing and returns false once m_iFileCount is worked out, so a caller can ask GetTotalFileCount before the real run. The "r" in its name falsely suggests a ref result. Someone reading a call site could think the method writes back to it. I rename it to bEmulation and update its one use in the if guard. I leave rbCompleted alone because its prefix is correct.

Behaviour does not change. The signature keeps the same order and types, so positional callers still compile. I should still search for any caller that passes it by name as rbEmulation:, since that would break. A test only needs to confirm that emulation still returns false with the count filled in.